The network match scripts (team picker, pair spawn, fixed or random spawn) have no scene tests, because they spawn players through Photon by prefab name and tests have no easy way to supply such prefabs. Tests should be able to set these up in one line and click the mouse.

The scripts under test call PhotonNetwork.Instantiate with names such as "fpsjou", "fpsjou2", "fpsjourouge" and "fpsjoubleu". Instantiate probably looks the name up in PhotonNetwork.PrefabCache, so each test needs an entry there first. I want a static helper on SceneTest so every match test can do this the same way, rather than each test building a GameObject and filling the cache by hand. The helper creates a GameObject with the given name, adds a PhotonView so the spawned copy can get a view ID, turns it into a prefab with Engine.Prefab, stores it in PrefabCache under that name, and returns it. I still need to check that the harness clears PrefabCache between tests, so one test's entries do not reach the next.

The team picker is driven by a mouse click. I believe Press already sends "mouse 0" through Input.SetKey the same way it sends a key, but that needs a check. Its doc comment should say that mouse buttons work. The tests should check that each picked team spawns one "(Clone)" at the matching spawn point with viewID 1001. A click outside both team areas should spawn nothing.